The connection-point setup in the GrooveComponents event providers wraps the result of FindConnectionPoint in a cast to System.Runtime.InteropServices.UCOMIConnectionPoint before storing it. The cast adds clutter and does nothing. Assigning the found connection point directly would make the setup code plainer and match the other event providers.

In both Init paths, the one for IGroovePropertyChangeListener and the one for DGroovePropertyChangeListener, the code calls FindConnectionPoint with an out loc_CP. It then stores ((System.Runtime.InteropServices.UCOMIConnectionPoint)(loc_CP)) in m_ConnectionPoint. The out parameter is probably already typed as UCOMIConnectionPoint, because the sibling providers in the games assembly declare ppCP that way and assign it with no cast. If so, the cast is an identity conversion and the plain assignment behaves the same. I should confirm that loc_CP's declared type is UCOMIConnectionPoint, or the removal won't compile.

Nothing else changes. A failing HRESULT still surfaces as a COMException before the assignment, which leaves m_ConnectionPoint null so the next add_ call retries. m_aEventSinkHelpers is still created together with the connection point. No test needs to change. The existing check that adding and removing a handler still advises and unadvises correctly is enough.